The Central HelpService help endpoints do not return usable data to clients. Viewing a feature's help should return that feature's help entries, including a "Search Help For: <feature>" entry created on first view. The help map should list the feature by its FeatureID. Help pages depend on this.

Both HelpMap and its subclass Help carry DataContractAttribute on the class, with DataMemberAttribute on their properties, and they derive from BaseObject. BaseObject probably has no data contract of its own. In that case the serializer either rejects the types outright or, under opt-in rules, emits only what the contract covers, so Title or FeatureID may never reach the client. One option is to put a contract on BaseObject as well. That would change serialization for every type derived from it, which is too broad. Dropping DataContractAttribute from just these two classes is narrower, and the DataMember markers can stay. I still need to check whether anything else, such as a WCF-style consumer, depends on these types having explicit contracts.

The regression test should go through the open caller using the "central/<guid>/demo/help/..." route, with a fresh BaseObject.NewGuid() for each call. I'll use a unique feature name from DemoTenant.Unique, with spaces replaced by hyphens so it works as a path segment. A unique name also keeps the "first view" condition true across repeated runs. The test should check two things: that the first help request returns an entry titled "Search Help For: " plus the feature, and that the helpmap then contains an entry whose FeatureID matches.